Right after a platform spawns, the spawner waits using a spawn interval that the new platform has not set yet, so each wait is based on the previous platform's speed. The wait after each spawn should equal the new platform's travel time, 50 divided by its speed.

Today PlatformScript sets its speed and GameController.instance.platformSpawnTime in Start. In PlatformSpawnManager the coroutine calls Instantiate and then reads platformSpawnTime at once for WaitForSeconds. Start has not run at that point, so the wait uses whatever value was there before. The comment there claims the platform's Start sets the interval in time, and that is wrong. Moving the setup into Awake makes it run inside Instantiate, so the value is current when it is read. I could make the manager wait a frame or compute the speed itself, but Awake is the smallest fix and keeps the speed logic with the platform. The comment needs to say Awake and "inside Instantiate".

Since Awake now fires on any object the component is added to, the test helper in Levels should add PlatformScript only after Engine.Prefab registers the template. Otherwise the template would probably run Awake and change the counter and interval. I still need to check how Engine.Prefab treats components added afterwards. The test should assert that platformSpawnTime equals 50 / Speed(first). It should run Ceiling(platformSpawnTime / Frame) − 1 frames, because the interval is rarely a whole number of frames. The later removal check moves one frame earlier, so 7 frames becomes 6.